The bait panel hard-codes its controller buttons in two separate places: once for what each button does, and again for the button pictures and labels in the on-screen hints. The code that strips the slot's water note and pad-key hints from each row clone also looks them up by typed-out names. If either side changes, the hints could stop matching the real controls, or every row could quietly keep the extra note and keys. I want one source for the panel's bindings and for those child names, so they cannot drift. Behaviour and visible text should stay the same.

Right now BaitPanel's pad handling reads PadButton.DpadDown and PadButton.DpadUp to move _focus, PadButton.South to pick the focused row and PadButton.East to close. The hint refresh then calls Pad.PictureOf and Pad.LabelOf with the same PadButton.South and PadButton.East literals for the "pick"/"wybierz" and "close"/"zamknij" hints. The two places agree today only because someone typed the same buttons twice. A rebinding in one place and not the other would show a hint for a button that does nothing.

I'll name the four roles once, as PadMoveDown, PadMoveUp, PadPick and PadClose, and use those names both in the input check and in the hint calls. They probably belong as PadButton-typed members of BaitPanel itself, because only this panel uses them. That keeps the mapping next to its user without putting a binding layer into Pad. A settings-driven binding would be a bigger step than needed. The panel already reads ClientSettings.PadModifier to skip input while the modifier is held, but nothing asks for user-rebindable pick and close, so fixed names are enough. The modifier guard, the clamp of _focus to the row range and the scroll adjustment stay as they are.

The row-building code has the same weakness with names. It clones BaitSlot.Template, then calls transform.Find with "DeepRisingWaterNote" and "DeepRisingPadKeys" and destroys what it finds. Find returns null on a mismatch, and the code treats null as "nothing to remove". So if BaitSlot ever renames those children, every row silently gets the note and the pad hints again, and no error shows. The names should come from BaitSlot, the class that creates those objects. So I'll add WaterNoteName and PadKeysName there and have BaitSlot use them when it names its children. That part of BaitSlot still needs a look to make sure both sides really share the constant. This fits the wider cleanup, where protocol markers such as the page end, bait-list end and named-icon prefix move onto Protocol instead of being repeated as literals.

While I'm in the row refresh, the local onHook is misleading. For accessory rows it holds BaitState.OnRod's id, not the hooked bait's. I'll rename it inUse. The selection logic stays the same: a row with no bait is selected when nothing is in use, and otherwise the ids are compared with OrdinalIgnoreCase.

One edge case to keep in mind: the named members must keep exactly the current values. If they didn't, players would find the confirm and cancel buttons swapped with no warning. The Polish and English hint words don't change.

A test should check the following. D-pad down and up move focus by one and clamp at the first and last row. South picks the focused row and East closes, with pick winning when both are pressed in one frame because of the else-if. Both do nothing while the modifier is held. The pick and close hints show the picture and label of the same buttons that act. Every row clone has no water-note or pad-keys child, checked through the same names BaitSlot uses. An accessory row is marked selected when its id matches the rod's accessory, ignoring case.